When a number box in settings is emptied, the old value reappears as soon as the box is cleared. This makes it awkward to delete a number and type a new one. The box should stay empty while the user edits it. Only when the user leaves the box with it still empty should the setting keep its value and show it again.

Right now App registers class handlers on NumericUpDown.ValueProperty.Changed and FANumberBox.ValueProperty.Changed. The moment the value turns null or NaN, they call ShowSettingAgain, so the stored setting is pushed back into the box after the binding writes. That fires on every clear, including the middle of an edit. Clearing the text to type a fresh number probably snaps the old value back under the user's cursor. I want the same restore, but only once the user has finished with the box. I will hang it on InputElement.LostFocusEvent for both controls and check the current Value, using box.Value is null and double.IsNaN(box.Value), instead of reacting to the change itself. The lost-focus event probably bubbles up from the inner TextBox to the owning control, but I should confirm that. I also need the Avalonia.Input using.

The existing SyncPages test sets Value to null directly, which no longer triggers anything. It should instead mimic a user. It focuses the box's inner TextBox, empties its text, and moves focus to a ToggleSwitch on the page. After running dispatcher jobs, it asserts the box shows 123 again and has no data validation errors.